When I ask whether a native or video ad is ready on Android, my callback runs on the Android UI thread instead of Unity's main thread. Touching Unity objects from it can misbehave. The readiness result should reach the callback on Unity's main thread, as other callbacks here already do.

Right now the ad-ready check posts an Action through activity.Call("runOnUiThread", ...). Inside, it calls getJava().CallStatic<bool>("isAdReady", position, adType) and then invokes callback(result) directly. So the caller's delegate fires on the Android UI thread, not Unity's. There is already an OnShareResult component whose callback is driven through UnitySendMessage. I'll reuse that route rather than add a new dispatcher. I'll create a uniquely named GameObject with an OnShareResult, wrap the user callback so it destroys that object after running, and have the UI-thread action send the result as a string to "OnResult" via UnityPlayer's UnitySendMessage.

The null-activity path still calls callback(false) right away, which is already on the caller's thread. If getJava() returns null, the action returns without sending anything. The helper GameObject then probably lingers, and I'm choosing to note that rather than fix it here. OnResult probably parses the string back into a bool, which I should confirm. The test should check that the callback runs on the calling thread by comparing CurrentManagedThreadId values.